Message boxes that are positioned over their owner window through a CBT hook sometimes crash, or simply don't get moved. The hook callback can become invalid while the box is still open. The box should reliably appear over its owner without faulting, however long it stays up.

Right now the code creates a new Api.HOOKPROC for this.HookProc inline in the SetWindowsHookEx call and then calls MessageBox.Show. Nothing managed holds that delegate after the call returns. The native hook only keeps a function pointer, so the garbage collector can collect the delegate while the modal box is pumping messages. The next CBT callback would then go through a dead thunk, which can crash or lose the repositioning. It only shows up when a collection happens during the dialog, so it looks random.

My fix is to put the delegate in a local, pass it to SetWindowsHookEx, and call GC.KeepAlive on it after MessageBox.Show returns. That keeps it reachable for the whole modal loop. Storing it in a field would also work, but a local plus KeepAlive limits its lifetime to exactly this call. This means capturing the DialogResult before returning. The catch block stays as it is. Testing this is hard; the best check is to force GC.Collect from a timer while a box is open and confirm the box still positions correctly without faulting.